The VRML writer for opaque body meshes holds two identical copies of the loops that write a mesh's triangle faces: one for `coordIndex`, one for the `texCoordIndex` of textured meshes. The texture indices must always match the geometry indices, but nothing enforces that today. A fix or tweak to one copy can silently miss the other, leaving textured bodies with texture triangles that no longer line up with their faces. I want a single source for this face list, with the exported files staying byte-for-byte the same as now.

Today, when a mesh is not a special case, the writer emits faces straight into `coordIndex`. For each section pair i from 1 to `nb_sections-1`, the first loop writes one triangle per cross point j from 1 to `nb_cross-1`, offset by `offn = (i-1)*nb_cross`, and then a closing triangle for that ring. A second pass over the same pairs writes the other triangle of each quad using `last`. Its final line per pair has no trailing comma. When `texture_filename` is set, the same two loops appear again under `texCoordIndex`. The comment there says texture points are numbered like mesh points, so the two index lists are meant to be identical.

The problem is only the duplication. The two copies agree today, but they sit far apart in one long method. Nothing ties them together, and a desynchronised texture index list produces broken texturing without any error. I want one static helper that takes the `StreamWriter` and the `Modules.MeshSections` and writes the whole face list. Both the `else` branch and the texture block would call it, leaving the surrounding bracket lines and `solid FALSE` where they are.

Another option is to buffer the face list into a string once and write it twice. That would keep the outer method long, though, and would tie the texture block to a variable computed in a different branch. A helper that writes directly matches how the rest of the writer already streams lines. It also keeps each call site to a single line.

The helper needs its own `i`, `j`, `offn` and `last`. I set `last` to `ms.nb_cross`, which is how it is used throughout these formulas. Before I rely on that, I still need to check where the outer method assigns `last`, to be sure it equals `nb_cross` on both paths. I start `offn` at 0. In the first loop the closing line per pair reads `offn` from the inner loop, so it matches the old output whenever the inner loop runs. If `nb_cross` were 1 the inner loop would not run. The old code would then have used whatever `offn` held before, while the helper uses 0, so that degenerate case may differ. It needs a check of whether such meshes can reach this branch.

The condition `j!=ms.nb_sections-1 || j!=ms.nb_cross-ms.nb_cross/4` is false only when j equals both values at once, so it almost never skips anything. I am moving it across verbatim because this change should not alter output. Whether it does what was intended is a separate question that deserves its own look. Outside this file, `lineDXFto` in the modules gets the same kind of tidy-up, delegating to `lineDXF` instead of repeating the LINE record fields. No other callers need to change, since the new helper is private to this writer.

A test should export a textured mesh section with a few sections and cross points and compare the VRML output against the current output exactly. It should cover both the `coordIndex` and `texCoordIndex` blocks, including the missing comma on each pair's last face. It should also assert that the two index blocks are identical to each other. An untextured mesh should confirm that no `texCoordIndex` block appears and that `coordIndex` is unchanged.